The main menu opens Mission 2 and level[5] as soon as the last started level is 5 or more, whatever the player has actually unlocked. A player who has unlocked level 7 but last played level 2 finds Mission 2 locked. Mission 2 should depend on how far the player has unlocked. The ad flow also needs firmer guarantees. When any ad download fails, no partial ad icons should be built or written to disk. Local interstitials should be present in a level, and tapping the menu's local ad should show the interstitial.

Right now Menus_Script_Handler reads GameConstants.currentLevelPref, defaulting to 1, into selectedLevel_Prefs. It then enables Mission2 and level[5] only when that value is at least 5. That value is the level the player last started, not their progress, so replaying an early level locks Mission 2 again. The fix is to check GameConstants.unlockLevelPref (default 1) against 5 instead. I could keep selectedLevel_Prefs and raise it from the unlock value, but that variable still means "last started level", so I'd rather read the unlock pref directly at the gate.

The menu test currently sets currentLevelPref to 5, so it cannot tell the two prefs apart. I'll set unlockLevelPref to 7 and currentLevelPref to 2. Then only the unlock-based gate can open Mission 2, and reverting to the old check would fail.

I also want to harden the download-failure test. It already checks that AdIcons stays empty, the loading bar stays around 0.02–0.04, and interstitials are not initialized. I'll add a second run with local_ads.json copied into dataPath, advance 0.2 seconds, and assert that icon1.png was not written. That covers a partial success where one file arrives while another fails. The test gets a new name to match.

At the end of the ads test I'll load Level1 and assert LocalInterstitials is active. Then I'll return to the menu, click LocalAd, and assert InterstitialCanvas is active. Whether the current code already passes these still needs a look.